The printer and scale tests assert raw OPOS result codes such as 109, 111, 105 and "112". The tests are hard to read, and a wrong number would slip through unnoticed. They should name the condition they expect, like no file, failure, disabled or timeout, so their intent is clear.

Right now the tests compare the value from printer.GetResultCode(), printer.GetLastResult(), and the return of BizPrinter.GetInstance().SetReversingDistance() against bare integers: 109 for a missing bitmap, 111 for a missing layout XML, and 105 for calling after Close. The scale test compares GetLastError() against the string "112". A reader has to know the OPOS code table to see that these mean no file, failure, disabled and timeout. I'll switch the tests to named constants on OposDevice: NoFile, Failure, Disabled and Timeout.

The scale's GetLastError returns a string, so there I compare against OposDevice.Timeout.ToString() rather than the number written as text. The constants should probably be integer values so they match how the tests already compare against 0 for success. I still need to check that OposDevice defines these four with the same numeric values, so that every assertion stays exactly as strict as before. Other test files probably use the same literals and should be updated the same way.